The shared pool spawn methods for melee collisions and bullets now take a third boolean that says whether the spawned object follows the global scale, and named call sites must use that name. The frozen normal slash charm still names the old parameter, so it no longer compiles. It must build again and still spawn its ice slash correctly.

In Charm_FreezeNormalSlash the slash hit is spawned through MeleeCollision.Pool.Spawn with the collision prefab, a jittered position near the victim, and a named third argument, flipX: false. It is spawned as physical, then switched to ice, and gets the avatar's WEAPONCRITICAL and WEAPONCRITICALDAMAGE bonuses. The pool's third parameter is now useGlobalScale. A named argument must match the parameter name, so the old name breaks the build. The bullet charms such as Charm_PallasCard and Charm_NearMagicBullet get the same fix, with their doActivate: true becoming useGlobalScale: true.

The simplest fix is to rename the argument and keep its value, false. Making it positional would also compile, but the name keeps the meaning clear at the call site. The value is the judgement call. The old flag meant something else, so false now probably means the slash does not take the global scale. I keep false so that the hitbox size stays what the prefab defines. The scale handling inside the pool still needs a look to confirm this. Nothing else in the method changes. A test should check that the spawned collision's scale is unaffected by the global scale, that its elementalType ends as Ice, and that both critical bonuses are still added.